The SeltaVo test suite has no coverage for the most common write path: saving a brand-new record through the data service. Nothing checks that such a save succeeds, that the record gets a mobile id used as both its id and mobile_id__v, that its new flag is cleared in memory but stored as "true", that only editable fields plus system fields (filled from the current user) reach the table, that values with quotes survive, or that an entry is written to the add log so the record is uploaded on the next sync. A regression here would silently lose user data, so it needs a test.

The test class already builds a small container over a temporary folder. It has a real DbConnectionProvider and a faked IMetadataProvider. Today the fake only answers GetDefaultValueFormula from the _formulas dictionary, and the existing tests exercise sync-error bookkeeping through MobileTransactionUtils. Nothing drives DataServiceFactory.GetInstance().Save. That path probably asks the metadata provider for the object's describe result, its system fields and the current user. With the current fake those calls would return defaults, so the save could not run in a meaningful way.

So the fake has to grow. For "preferences__v" I'll return a DescribeObjectResult with three fields. user__v and last_view_used__v are editable strings. time_zone__v is a string left non-editable on purpose, so I can check that non-editable fields are skipped. Any other object name returns null, which keeps the other tests unaffected. GetSysFields returns created_by__v. GetUserInfo returns a GetUserInfoResult with userId "U1", so the system field has a known value to compare against. I need using directives for SeltaVo.Metadata and SeltaVo.Repository so these types resolve. A real metadata database would also work, but it would mean building one inside the test. Faking the three calls keeps the test about the save logic only.

In the test I create the preferences__v table by hand. It has the bookkeeping columns (id, name__v, mobile_id__v, IsNew_vod, IsChanged_vod, IsDeleted, UploadTimeStamp), the three data fields and created_by__v. I also call DatabaseFunc.createAddLogTable so the save has somewhere to log. The MPreferences instance carries values for all three fields, so a missing time_zone__v in the stored row can only mean the editable filter is working. last_view_used__v holds "My 'Accounts'", whose single quotes would break naive string-built SQL. Checking it round-trips unchanged pins down correct parameter handling.

The assertions follow from there. Save should return true with no extra argument (null). The id should be filled in with a generated mobile id. I check only that its length is over 20, because I don't want to depend on the exact format. The in-memory IsNew_vod should be false after the save. There should be exactly one row, read into a small PrefRow class via Query. In that row, id and mobile_id__v both equal the new id, IsNew_vod is the string "true", user__v is "U1", the quoted value is intact, time_zone__v is null and created_by__v is "U1" from the user info. Comparing one tuple gives a readable failure that shows every column at once. Finally, AddLog_vod should hold an ObjectType of "preferences__v" for that id, which is what queues the record for upload.

A couple of assumptions still need a look. Boolean flags are probably stored as "true" strings, and the save probably sets created_by__v only on insert. If either is wrong, the expectation needs adjusting rather than the code. No production code changes here; this is purely a test and its fake setup.